When the server rejects a battle result, the player ends up stranded with no way to get credit for the win. The failure should show the standard temporary-error dialog, and tapping its button should send the same result again and then proceed to the result screen once the server accepts it. Also confirm that a cleared quest stores its clear time locally.

The only file that changes is the battle scene test class, so the job is to lock down behaviour with tests. I'm adding two things. First, the existing clear test gets one more assertion: after a normal clear, PlayerPrefs key "ClearTime1-1-10102-1" must hold a value other than BattleTimeSaveManager.DEFAULT_TIME. That shows the clear time was saved and not left at the default. Second, a new test for a rejected result. I simulate the rejection by setting the server's questToken to "lost" after entering battle 10102, so the submit fails on token mismatch. That is closer to a real lost or expired session than faking a network error.

After Summon and "wait 30", the test checks three things: the scene has not moved to BattleResultScene, the dialog shows WWWKit.WWWClient.ERROR_TEMP_TEXT (with newlines escaped to match the dump format), and exp is still 0. Then I put the original token back and tap the dialog's SingleButton. The retry must reach BattleResultScene and grant exp 60. That proves the same pending result is resent rather than thrown away or applied twice. Whether the scene already behaves this way still needs checking against the run.